The import-fields tool no longer lines up with the current parameter and field-descriptor APIs it depends on. It looks up its parameters, wires the field list to the input dataset, reads the chosen fields, and sets geometry information on the geometry field, all through members those types no longer offer in that form. The tool needs to build and run again against the current APIs. Users should still be able to pick a feature class or table, choose fields from it, and get back the selected fields, with the geometry field carrying the dataset's geometry description.

Right now the tool gets its two parameters with Parameters.Get(name). In ConstructParameters it builds a SourceItemList and a FieldListParameter on the connection returned by GetConnectionWorkspace(). It links them by giving the field list a new FieldFilter and setting its Value to the dataset parameter. In Execute it reads FieldsParameter.Values, looks for the geometry field by FieldType, and sets GeometryDescriptor on it. All of these are the old forms of the parameter collection, the field-list parameter and FieldDescriptorEx.

I am moving each access to its current equivalent. Parameter lookup becomes the collection indexer. The field list gets the dataset through AddHostParameter instead of the Value assignment, and I drop the explicit FieldFilter. I expect the host link to drive which fields are listed, but I still need to check that dropping the filter does not widen what the user can pick. Execute reads SelectedFields, matches on Type == FieldType.Geometry, and writes GeometryDef with the descriptor from VectorFormats.GetGeometryDescriptor(InputDatasetParameter.FirstEntry). If no geometry field is selected, as with a plain table or when geometry is left out, the descriptor lookup is still skipped.

The open question is the connection argument. I am passing Name where GetConnectionWorkspace() used to be, and both parameter constructors take it as their connection. I need to confirm that the current constructors really expect that identifier and not a workspace object, because otherwise the dataset picker could come up empty. A test should build the parameters, choose a dataset that has a geometry column, select some fields, and check that Fields holds exactly the selection with GeometryDef set on the geometry entry. A second case should check that a table with no geometry field runs without trying to fetch a descriptor.